When the cached device or tenant config string is empty, the config check still tries to deserialize it after triggering a sync, so the empty case is handled twice and the parse runs on nothing. The empty case should only trigger a sync, and parsing and checking the `code` field should happen only when there is a string to read.

Right now, for `CommonUtil._strDeviceConfigInfo`, an empty or null string calls `Instance.Sync()` and sets `result = true`. Then the code goes on anyway: it passes the same string to `JsonConvert.DeserializeObject` and tests the result for null or `code == 0`. An empty string probably deserializes to null. That means `Instance.Sync()` runs a second time for one missing config, and the behaviour depends on how the deserializer treats empty input. `_strTenantConfigInfo` follows the same pattern. I want the empty branch and the parse branch to be mutually exclusive. Wrapping the parse in an `else` after each emptiness check is the smallest change that does this, and the rest of the flow stays the same.

Each config still gets its own check, so if both strings are empty or invalid, `Sync` is still called twice, once per config. I'm leaving that as is for now. A test should confirm three things. An empty device string triggers exactly one sync for that check and no parse. A JSON with `code` 0 triggers a sync. A valid non-zero `code` leaves `result` unchanged.